MatchState hard-codes its memoization size cap, its memo start threshold and its backtrack depth limit as literals. Changing the matcher's tuning values therefore leaves these checks out of step. They should follow the matcher's shared limits so tuning happens in one place.

MatchState has three bare numbers. The memo table is abandoned (MemoOff set) when the word count n exceeds 1 << 20. Memoization waits until Checks * 4096L reaches n + 64L * Width, unless MemoFromTheStart is set. The backtrack depth check stops with MatchStop.Memory past 1 << 20. These values copy tunables that belong to Matcher, so they can drift silently. I will point each check at Matcher's constants: MaxMemoWords, CheckEvery, MemoStepsPerPosition and MaxStack. I'd rather reuse those than add private constants here, which would only move the duplication.

Since nothing outside this file changes, those members probably already exist. I still need to check that their values match the literals, or that any difference is intended. The comments mention 2^20, 8 MiB and 4096, so they may need updating. The arithmetic must stay 64-bit. The old 4096L forced long multiplication. If Checks and CheckEvery are both int, Checks * Matcher.CheckEvery could overflow, so I need to check their types and widen if needed. I am also casting Width to long. Tests should cover three things: the exact boundary where n equals the cap (memo stays on) versus one word over; when memoization starts, with and without MemoFromTheStart; and depth exactly at versus past MaxStack.